The weapon upgrade screen script has some sloppy naming that makes it harder to read and maintain. The currency icon reference on the unlock button is misspelled, the watch-ad button is held in a cryptic two-letter local, and the setup code reads a text field's RectTransform and offset into locals that are never used. I want this cleaned up so the names say what they hold and the dead lookups are gone. The screen's behaviour should not change at all: same labels, same button wiring, same icon toggling and price display for each weapon.

The script keeps a private GameObject field named currcyIcon. It is assigned in the setup method from the "BgPanel/BuyArea/UnlockButton/CurrencyIcon" child, and the price display logic later toggles it. For the Glock or the Crossbow it is made active and the cube cost is shown at positionCube. For every other weapon it is made inactive and a yuan price from array_price is shown at positionRmb. The misspelling is a plain typo, but it is the sort that leads a reader to grep for "currency" and miss the field.

In the same setup block, the code that reconfigures the watch-ad button fetches FreeCubesText's RectTransform into textField and copies its offsetMax into a local. Neither local is read again. The next two statements do a fresh transform.Find on that same path and set offsetMax and offsetMin to zero directly. Those locals are leftovers that do nothing. The button itself is held in a local called wa, which hides its meaning in the code that removes the UIButton component and rewires onClick to open iap_shop and play its "RemoveAds" animation.

My plan is to rename the field to currencyIcon and the local to watchAdButton, and to delete the two unused locals. Removing the dead locals costs nothing at runtime, because the Find and GetComponent calls they made have no side effects. I also considered a larger tidy-up that caches the repeated transform.Find results for the WatchAdButton children, since the same paths are looked up several times. I'm leaving that out on purpose. It touches more lines, it risks changing the order of operations next to the Destroy call on the UIButton component, and it goes beyond a naming cleanup. The deprecated active property is also left alone for the same reason.

The field is private and not marked SerializeField. It is set in code rather than through the inspector, so renaming it should not lose any serialized scene or prefab reference. Unlike currencyAnimator, there is nothing stored in the scene to break. It is still worth checking that no other code refers to currcyIcon by name through reflection or string lookup, though that seems unlikely for a private field. Every use inside this class has to be renamed together: the declaration, the assignment, and both branches of the weapon-id check.

There is no behaviour to pin down beyond "unchanged". If I check it by hand, I'd open the upgrade screen and select the Glock and the Crossbow. The currency icon should show with the cube cost at its original position. Then I'd select a paid weapon, where the icon should hide and the "¥ " price should sit at the shifted position. Tapping the watch-ad button should still open the IAP shop with the RemoveAds animation, and FreeCubesText should still fill its parent.